Conditions that target a list of fields behave wrongly in two cases. With a null value, every field's clause is built on the first listed field's name, so the remaining fields are never checked. Processing also carries on into the value-matching code with a null value. With a not-equal condition on non-nested fields, each phrase clause is placed as a plain alternative, so the query matches documents that equal the value instead of excluding them. Each listed field should be checked under its own name, and not-equal should exclude matches, as it does for nested fields and single-field conditions.

In the per-field loop, each entry already has its own type and name from `dicFieldType` and `dicFieldName`, held in `eType` and `fName`. The null-value branch ignores `fName`. It builds its `ExistsQuery` clauses (nested and non-nested) and its `WildcardQuery` clauses with `Value = "*"` on `defaultFieldName`, the first field's name. A condition over three fields therefore adds three identical clauses on one field. The comment above the branch admits this, so I'll remove the comment once the code uses `fName` in all four places.

The null branch also has no exit. After it adds its clauses, control falls through to `GetEscapeTermFullTextField(field)` and the value-matching logic with `conditionParam.Value` still null. At best that adds a meaningless clause, and at worst it fails. A `continue` at the end of the null branch fixes this, since the clauses it adds fully express the null condition for that field. I'll place it after both the nested and non-nested paths so neither falls through.

The third problem is in the non-nested negation path. Both the plain `MatchPhraseQuery` case (when `_fullTextField` is null) and the full-text case that collects `allShoulds` wrap the phrases in a `BoolQuery` with `Should`. Pushed into the outer `shoulds`, that means "field matches the phrase", which is the opposite of not-equal. The old comment claims this is deliberate, but the nested case and the single-field NotEqual both use must_not. I'll switch both wrappers to `MustNot` and rewrite the comment. One edge case: in the full-text case, `MustNot` over `allShoulds` excludes a document if any of the phrase variants matches. That is the intended meaning of not-equal across raw and full-text forms. The outer combination of per-field clauses stays OR, and I'm not changing it here.

Tests should cover three things. A null condition over two fields should produce clauses on each field's own name. A null value should not reach the phrase-building code. A multi-field not-equal on non-nested fields, with and without a full-text field, should put the phrase queries under must_not.